When fee rows are merged for printing (strIsComb is "1"), the last detail row is checked against the first row, because the look-ahead index wraps around to 0. If the first row's start date touches the last row's end date, the last period is treated as continuing into the first and is folded in wrongly. The last row should always close its run. The same fix is needed in every report that merges this way.

In the merge branch, each row looks ahead to row i2 = i1 + 1. When i1 is the last row, i2 is reset to 0. The wrap is there so the row read stays in range, but the look-ahead row is then used in the date test. That test asks whether strEndD equals strIssFeesStartD or whether strEndD plus one day equals it. So the last row can pass as continuous if row 0 happens to start on the same day or the next day. When that happens, no closing line is written for the final run, and its totals are probably lost or mis-merged. The other key-field checks can also match, since row 0 often belongs to the same customer.

I keep the wrap so the row read is still in range, and I add i2 != 0 in front of both date checks, the unmetered one and the metered one. Removing the wrap would mean guarding every field read instead, which is more invasive. Row 0 is never a real successor, so i2 == 0 only happens on the last row. The one-row case also wraps to itself, and it now closes correctly. The comments that claim the last row is compared with the first also need rewording. The sibling reports need the same guard: a1, HidRowsCSID, index2, cj and k. A test should cover a final row whose end date is adjacent to row 0's start date, and it should expect a separate closing line.